Two fields are decoded wrongly. On a group voice channel grant, the identifier comes out wrong: it follows the talkgroup's low octet instead of the channel field, so the reported channel/band identifier is meaningless whenever those differ. In one identifier-update layout, the sign of the transmit offset also comes out wrong, flipping based on the offset's size rather than on its own sign bit. Both values should match the TSBK as sent, because anyone mapping grants to real frequencies depends on them.

In the first transmit-offset layout, the magnitude is octBIN3 bits 1–7 joined with the top six bits of octBIN4, in steps of 0.25. The sign test reads octBIN3.Substring(1, 1). That is the top bit of the magnitude field itself, so a large positive offset can come out right while a small one comes out negative. The second layout shows the intended pattern: its field starts at bit 6, and its sign is bit 5, the bit just before the field. Applying the same rule to the first layout makes the sign bit 0 of octet 3. I make that one change and reword the second layout's comment, because "not bit 1" would now point the reader the wrong way.

For the grant, Identifier is read from the high nibble of octBIN6. Octet 6 is the low half of TalkgroupID (oct5 + oct6), not part of the channel. The channel spans octets 3 and 4, with the identifier in the top four bits of octet 3, so that is where it should come from. Channel keeps its current full oct3 + oct4 value, so nothing else depends on this change.

The tests need inputs where the old and new readings disagree. For the grant, octet 3 is 0x10 and octet 6 is 0x2C, so the identifier should be 1, not 2. For the offset, a test should use a value where bit 0 and bit 1 of octet 3 differ, and check both the sign and the magnitude.